The software API client always talks to the production settings service because its base address is fixed in the code. We need to point it at another server, such as a local stub during tests, without rebuilding. The non-production warning should then turn on.

Right now apiBaseUrl is a const built from prodUrl plus "/api/software/". ShowNonProductionWarning checks whether apiBaseUrl starts with prodUrl, ignoring case. With constants only, that check is always true, so the warning can never fire and nothing can redirect the client. I'll turn apiBaseUrl into a static readonly string. It reads the SOFTWARE_API_URL environment variable and falls back to prodUrl when the variable is unset. An environment variable fits here because the test script can set it before launching the runner, and no constructor or config plumbing is needed.

There are edge cases. The value is read once, during static initialisation, so it has to be set before the type is first touched. A value with a trailing slash would yield a double slash. An empty string is not null, so it would not fall back to prodUrl. The doc comment on the warning property also needs updating. Tests should run against the stub and check reads, posts, query replacement, the 404 path, and that ShowNonProductionWarning is true.